Saving a connection marked as a recruit alias does not work reliably. The check that looks for other recruit-alias connections with the same host header is written in a form the query provider cannot translate. Saving an existing alias should still not clash with its own stored row. A second connection using the same host header should still be detected and reported.

Today FindAliasConnections is a compiled query that takes the whole ConnectionSettings object as its parameter. Inside the expression it reads ID and HostHeader from that object. It compares host headers with String.Equals and StringComparison.CurrentCultureIgnoreCase. A compiled query can only bind simple values as parameters, and member access on a non-entity object plus a culture-aware Equals overload are probably not translatable to SQL. So the query either fails or cannot run as intended.

I'll give the query two scalar parameters, a Guid id and a string hostHeader, and compare with plain ==. The caller then passes current.ID and current.HostHeader. The exclusion of the connection's own row by ID stays the same, so saving an existing alias still does not conflict with itself.

Dropping the explicit ignore-case comparison means case handling now depends on the database collation. That is probably case-insensitive, but I need to check it, since "Host" versus "host" should still count as a duplicate. I considered reworking the comparison with ToLower on both sides, but that defeats index use and adds noise when the collation already does the job.

The same pattern exists in the terminal-alias duplicate query and the connection summary queries. Those are being converted to scalar parameters as well.

A test should pin down three cases. Saving an existing alias alone passes. A second alias with the same host header, including a different letter case, is found. A non-alias connection with the same host header is ignored.